Paged browse requests can ask for more keys than either limit allows. When the filter's row limit and the server's browse limit are both set, requests use the larger of the two, so they can exceed the server's cap. Requests should respect the tighter limit when both are set. Separately, a browse with no original filter should return nothing instead of proceeding.

MaxKeysPerRequest currently returns Math.Max(maxRows, _serverConnector.BrowseRowLimit), and its comment says it takes the larger limit. That is the wrong way round when both are real limits: a filter row limit of a few rows gets inflated to the server's browse limit, and a server cap gets exceeded by a bigger filter limit. Simply switching to Math.Min breaks the case where one side is unset, because a zero or negative value would win and produce a useless request size. So I take the minimum only when both values are positive and keep Math.Max as the fallback, which picks whichever single limit is set. When both are unset, the result is still whatever Max yields, so callers keep today's behaviour there.

In the paging iterator I also add _originalFilter == null to the early yield break, next to _isValid and the page-range checks, so there is no browse without a filter. Tests should cover both limits positive (smaller wins), each one unset alone, both unset, and a null filter returning no pages.